The car movement code in CarActive's Update is hard to follow. It uses throwaway names like tmpPos, pos and dir, and it reads the transform position twice under different names. The names should say what each value is, so the per-frame movement reads plainly. Behaviour must not change.

Right now Update caches _transform.position as tmpPos. It uses that for the stopPoint check, which returns while stopPoint's z is greater than the car's z. It also uses it for the z < 0.0f check, which schedules Destroy after 1 second. Then it reads the position again into pos and builds a vector named dir. Despite the name, dir is really the next position: pos plus 0.1 times forward, with carSpeed times Time.deltaTime added to z. I'll rename tmpPos to position and fold pos and dir into a single newPosition. That vector is still computed from _transform.position, so the move is unchanged. Reusing the cached position would also work, since nothing moves the transform in between. But keeping the fresh read keeps this strictly a rename.

The ordering matters: the early return for _starter, the stopPoint return, and Destroy still not returning. Other scripts get the same cleanup (ActiveShip, RumpTrigger, WakeUp, Explosive, GSMine). A test should only confirm that cars still stop behind stopPoint, advance at the same rate and get destroyed below z zero.